The reference-data facades reach the service through a field called `bvw`. Nothing about that name says what it holds, so anyone reading a facade has to go looking to learn that it is the REST client behind every `AtUrl(...).Get/Post/Put/Delete` call. The SeasonTypes facade and its sibling reference-data facades (ServiceResources, SystemDefaults, Prefixes, Premieres, PriceLayerTypes and others) should refer to it by a clear name, the same one everywhere. Request paths, route templates, HTTP verbs and return types must stay exactly as they are. This is a readability change and must not alter behaviour.

In the SeasonTypes facade, every method builds a `uri` string, in two cases by appending the output of `QueryStringHelper.BuildQueryStrings(parameters)`. It then calls `bvw.AtUrl(uri, template)`, passing a route template as the second argument, and chains `Get`, `Post`, `Put` or `Delete` onto that call. The methods for the collection, Summary, by-id, create, update and delete all follow this pattern. The `bvw` identifier is opaque, and why it is named that way is unclear. The only thing it does is act as the HTTP client, so I want to call it `client`.

The rename only counts if it covers every use. The SeasonTypes file has six call sites. Each of the sibling facades (ServiceResources, SystemDefaults, Prefixes, Premieres, PriceLayerTypes and probably more in the same namespace) has the same `bvw.AtUrl` pattern, so I rename there too. If I changed only some facades, a reader would face two names for the same thing. The declaration of the field or constructor parameter, and whatever assigns it, has to change as well. Probably that lives in a shared base class or in each facade's constructor, and I need to check which it is before deciding where the rename starts. Any subclass or test that reaches the member by its old name will also need updating.

I leave all the other arguments exactly as they are. The `uri` strings keep their trailing slashes and their placement of the query string. The templates stay literal, so `"{id}"` is not interpolated and one template still covers every id. The generic type arguments on `Get`, `Post` and `Put` stay the same. I am not restructuring anything, for example by pulling the repeated path prefix into a constant, because that would mix a behavioural risk into what should be a pure rename.

The compiler is the main guard here: any reference I miss fails the build. For tests, I need to confirm that existing facade tests still build. Then a test should pin down that, for a sample id and parameters, each method still calls `AtUrl` with the same request path and the same route template as before, and uses the same verb.